The plain-match test in KofMatchTests plays a full career match with the AIs from kick-off through half time to full time. At no point does it stop play for a foul, so the path from a foul into a free kick or penalty kick and then back to normal play is never covered inside a real match. A bug there could stall or break a match and the test would still pass. The test should commit a foul early in the first half the way the match's foul button does. It should then check that a set piece follows, that exactly one rule break is counted across both teams, and that the match still reaches half time and full time as before.

Today the main match test records where the ball started, how far it travels, whether MatchState.HalfTime ever appears, and which team kicks off the second half. It runs until timeState reaches MatchTimeState.MatchEnd, with a 6000 limit. The foul and set-piece rules have their own tests later in the file. Those check the rules in isolation, though, and not as part of a full match in which the AIs have to recover from the stoppage and keep playing. I want the foul folded into the same RunUntil loop so the whole flow is exercised once, end to end.

Inside the loop I trigger the foul only once. The match has to be in MatchState.Normal, matchElapsedTime has to be past 3 seconds, and there has to be a lastHoldingBaller. I then call m.foul with the other team's lastDefinder as the offender and the holder as the victim, passing true and false, which is what I take the foul button to do. Gating on Normal and on a holder matters: fouling during KickStart or with no one on the ball would test something else, or hit a null. I also set a flag if the state ever becomes FreeKick or PenaltyKick. Which one happens depends on where the holder is, so I accept either.

After the run I assert three things. The foul fired and a set piece followed. The sum of ruleBreakNumber over both teams is exactly 1, so the foul is counted once and the AIs don't produce extra fouls by accident. The half-time and second-half kicker checks stay. The AI base class's ready() now describes the AI as waiting, "new, or back from a finished run". That matters because AIs have to restart after the set piece for the match to reach the end. The header comment should also list the foul and set piece in the flow.